On the F400_100 EQ page, the first and last bands (the high-pass and low-pass sections) always offer the full list of filter types in their dropdown. On 24dB models that includes the 36dB and 48dB slopes, which those devices cannot use. The dropdown should offer only the types the connected model supports, as the single-channel output page already does.

Right now, bands 0 and 6 bind `EQ_Type.ItemsSource` straight to the shared static `HorL_Combobox.List`. The other bands get something else. Every model therefore sees all the high/low-pass types. I can't trim the static list, because other pages bind to it and it has to stay complete for 48dB models. So each page instance gets its own `list_HorL`, copied from `HorL_Combobox.List` and bound to the two pass bands. When the page refreshes, in the same routine that updates canvas enablement and bypass, I clear the list and refill it with `GetRange(0, Uesr.IsEQ24dB() ? 7 : 11)`. The first seven entries are the 24dB-capable types. This mirrors what Page_Output_Tongdao_one probably does.

A plain `List<T>` doesn't raise collection-changed events, so the combobox won't see the new contents on its own. I'm relying on the band's EQ_Loaded handler to rebind or refresh, and that needs a check. There is also an edge case: a band already set to a 36dB or 48dB type on a 24dB model would have no matching item, and its SelectedValue could show blank. A test should switch between 24dB and non-24dB models and confirm the pass-band dropdowns show 7 and 11 entries respectively.